The cheque detail grid always lists every cheque of the selected book's branch. There is no way to narrow it to one status, such as only cheques that are still unused or only cancelled ones. Users want to pick a status and see only the cheques in that status, and to see all of them again when no status is chosen. After a save, the list should show the cheques of the status that was just saved. The same file also imports many DevExpress and Syncfusion namespaces it no longer uses, and those should go.

Today remplir_cheque opens a fresh departmentContext and fills _detcheques through cheque.GetInfo with every cheque whose agencebid matches Selectedcarnetcheque.agencebid, ordered by numero. It then raises "Detcheques", and any exception is swallowed. Nothing in that query looks at statuschequeid. Keeping the same agency scope and ordering while adding a status condition gives the filtered view without changing what "the book's cheques" means elsewhere.

I'll add a separate Filtrercheque(object obj) next to remplir_cheque and leave remplir_cheque alone. The argument comes from two callers. The save path knows the status id and passes an int. The view passes the status combo, a Selector, whose SelectedItem is a statuscheque. If the selector has nothing selected, or the argument is not a selector, I fall back to SelectedStatus. A status id of 0 means no filter, so the query keeps `statusid == 0 || x.statuschequeid == statusid` and shows every cheque of the branch. This assumes real status ids are never 0, which I should confirm against the statuscheque data. I clear _detcheques before the null check on Selectedcarnetcheque so that with no book selected the grid empties rather than showing stale rows. Both paths still raise "Detcheques".

The import cleanup drops unused DevExpress namespaces (CodeParser, Spreadsheet, XtraRichEdit, XtraEditors, Export.Xl and others) and Syncfusion.Data.Extensions. The Document alias to Galvalia.Model.Document probably stops being needed once those namespaces no longer bring a competing Document, but I need to check that every use of Document still resolves. I'm adding an EntityState alias to Microsoft.EntityFrameworkCore.EntityState, as one other file gets, so EntityState resolves to the EF Core enum even if another imported namespace defines the same name. The XAML must bind the combo's selection change to the new command, and the save code must call it with the saved status id. Both still need a look.

A test should check four cases. An int argument returns only cheques in that status for the book's agency, ordered by numero. A selector holding a statuscheque filters the same way. An empty selection falls back to SelectedStatus, and with no status at all every cheque of the agency is returned. With no selected book the list is empty and the change notification still fires.